In the GhostCam input-binding helpers, the parameter that carries the action name is called `logName`. That name suggests a string used only for logging. In fact it is the action value that gets matched against dictionary entries and written back into the dictionary. The name misleads readers and anyone who changes these helpers later. It should describe what the value really is, and behaviour should not change.

`RemoveInputValue` and `TryRestoreInputValue` both take a `string logName`. In each, that string is used as the action. `RemoveInputValue` compares it against every `kv.Value` in the `Dictionary<int, string>` to find and remove the current binding, recording `previousCode`. If that finds nothing, it falls back to checking `dict.TryGetValue(value, ...)` and whether that entry equals the same string. `TryRestoreInputValue` returns early if any entry is already bound to that action. Otherwise it writes `dict[previousCode.Value] = logName`. So the parameter is the action identifier stored as the dictionary's value. Calling it a log name invites someone to pass a display or log label, which would quietly break both the matching and the restore.

I'll rename it to `actionName` in both signatures and at every use inside the two methods. I'm leaving out any wider refactor such as a typed key, because the dictionaries are plain `Dictionary<int, string>` mapping codes to action strings. The loop's early-return-after-Remove pattern stays as it is. Callers pass the argument by position, probably, so they shouldn't need edits. I still need to check for any named-argument calls using `logName:`, since those would stop compiling. No behaviour changes, so existing tests on remove and restore should pass unchanged.